In the DEMO_CREATURE branch of BattleStageManager, the temporary list holding the demo creature has an unclear name, `Thel`. It should get a descriptive name so readers can see what the list holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the DEMO_CREATURE case, the code builds a one-element List<Creature> from SingleInstance<PlayGameManager>.Instance.demoAbility. It passes that list to AddBattleReadyAbility and merges the result into abList through MergeAbilityListInfo with the flag true. The local is called `Thel`. The name is unclear, starts with a capital letter unlike a normal local, and says nothing about what it holds. I'll rename it to `demoList`, which matches its source, demoAbility, and the mode it serves.

Three occurrences of the name exist inside the braces: the declaration, the Add call and the AddBattleReadyAbility argument. Renaming all three is enough. The variable is scoped to this case block, so nothing else in the file or project can depend on the name. I'm not changing the construction, the merge flag, or the neighbouring TEST_MODE branch. No test needs to change, though a demo-mode battle should still load the single demo creature as before.